The generated controller files for the PasswordPolicy bulk action screen in the Community Users area carry long blocks of using directives that nothing in the file needs. These cover querybuilder component namespaces, table layout configurator DTOs, list collections, the Users ViewModels and others. The noise makes the files hard to read and review, and it hides which dependencies the code actually relies on. It also produces unused-using warnings. I want these files trimmed so that each one imports only the namespaces it really uses, with no change in behaviour.

This file opens with a large header of using directives. Besides the System.Web and System.Web.Mvc basics, it pulls in a whole spread of Fenlalio.CommonLibrary namespaces. Among them are every sub-namespace under MvcBase.Querybuilder.Models.Components (Groups, Values, Fields, Views, Functions and its Comparison and LogicalOperator children, Wrappers, Parsing, Structure, Sorting, List, TableLayout.Predicates). It also imports the Querybuilder.Iface family, the TableLayoutConfigurator constants and DTOs, MvcLib.List and its collections, several Rendering sub-namespaces, Communications, Helpers.Menu, the Log and Paging and File service contracts, the masking and querybuilder constants, and AlneDex.Mvc.Community.Users.ViewModels. Most of these look like a generic template header rather than something this screen's code references.

The fix I intend is to delete each directive whose namespace contributes no type to this file. I also delete the ones in the sibling generated files that belong to the same PasswordPolicyManagementBulkAction controller. I keep the ones that are still plausibly needed, and I check each against the project as I go. These include Common, the MvcBase.Common models and attributes, MvcBase.Querybuilder.Models and its Generated and Helpers namespaces, the TreeModel and ValueNodes namespaces, Controllers and their Attributes, the security, cache and querybuilder service contracts, the community users contracts, the DocumentsManager namespaces, the Translator helpers, ReferenceData, and the Community Administration controllers and models. I leave the blank lines between directives alone, including the ones directly attached to removed entries. That keeps the header churn small and keeps the file diffable against whatever produces it.

The main risk is extension methods and ambiguous type resolution. A using directive can look unused yet supply an extension method. For example, one of the Querybuilder.Iface or Rendering namespaces might supply an extension that some call relies on, and dropping it would break compilation. It could also silently switch which overload binds. The opposite case also matters: removing a namespace can clear up an ambiguity, so a simple name now binds to a type elsewhere. I should rely on the compiler and IDE analysis for the whole assembly, not judge by eye. Anything that still resolves after removal is fine, and anything that breaks needs its directive restored.

I considered fully qualifying the handful of types still used, or adding global usings. But the goal is a minimal header per file, and qualifying names would make the code noisier. A blanket "remove unused usings" pass is the right tool here. The sibling files get the same treatment. In one of them I also see call sites I am touching. InitializeModel is invoked with named arguments today, and the trimmed version passes false, a new Action wrapping ProcessChangePagingStyleBoundArguments, and two explicit nulls. So the method-group conversion and the defaults need to resolve the same way without the removed namespaces. Other generated members in those files, such as the advanced-search ajax fields and the ViewName and ScreenCode overrides, are also affected. Whether those still exist elsewhere in the partial class hierarchy needs a look before I trust the build.

I need to confirm that the Users.ViewModels namespace and the TableLayoutConfigurator DTO namespaces are not used by this controller's partial pieces in other files. Partial classes share members, but using directives are per file. So each file has to be judged against its own contents.

For verification there is no new behaviour to test. The build must succeed with no new warnings or errors, and the existing tests for the PasswordPolicy bulk action controller must still pass. These include paging-style changes, going to a page, and the current page name label. Those tests pin down that overload binding and extension resolution have not shifted.